The NC folders page is being brought into the mobile client, but its code-behind does not build there. It still imports namespaces from the old component and utility projects (the debug panel, the DevExpress wrapper, infrastructure utilities), which the new client does not reference. Its calls to the inherited warning and error logging helpers also pass the text under a parameter name the base component no longer uses. The page should compile in the new client, with the same delete, comment and upload behaviour and the same log messages.

This part of `NcFoldersPage` handles deleting an NC file, updating a comment and uploading a file through `CncApi`. On a failed delete, an `ErrorType.Conflict` logs a warning, drops the row from `_selectedRows`, invalidates the CNC cache and refreshes the matching object files. Any other error logs only the first error's description. The comment-update and upload failures log the same way. Every call passes its text as the named argument `log:` to `LogWarning` or `LogError`. In the new client, the logging helpers on `WtComponentBase` probably name that parameter `message`, so these calls no longer bind. The file also imports `Components.DebugPanel`, `Components.DevExpressWrapper` and `Infrastructure.Utilities`, which probably do not exist in the client's references.

The smallest fix is to rename the argument to `message:` and drop the stale usings. The sibling partials of this page are being cleaned of unused usings the same way. I could switch to positional arguments, but the named form keeps the call sites readable and fails loudly if the signature drifts again. Adding a `log` overload to the base class would only keep the old spelling alive. I still need to confirm that nothing in this file uses a type from the removed namespaces. The DevExpress.Blazor and ErrorOr usings stay.

Behaviour must stay as it is. The message texts are unchanged, and a conflict is still returned as errors after the refresh, so callers treat it as a failure. A test should pin down both delete branches. A conflict logs the warning, removes the row and returns the errors. Any other error logs its first description and returns the errors.